Two test classes each carry their own private copy of the same small helper. It builds a child GameObject under a parent, gives it an LgUniqueId when the UID is nonzero, and adds whatever components are asked for. The copies are identical apart from the doc comment, so a fix to one can silently miss the other, and any new test that builds a fake prefab would need a third copy. There should be a single shared version, available to every test. Every existing test should build exactly the same hierarchies as before.

Right now this test file defines a private static Widget(parent, name, uid, params Type[] components). It creates a GameObject with the given name and parents its transform under the parent's transform. When uid is not 0 it adds an LgUniqueId carrying that UniqueId. It then adds each requested component type in order and returns the new object. The hunt timer test uses it to build its small prefab with the TimerLabel and ModifyTimeLabel entries, and the hunt map test builds a fairly deep tree with it: camera root and camera, bounds markers, a zoom anchor, panel, button and label, and the nodes for Hunt_0001 and Hunt_0003. The GUI setup code in the other test class has a word-for-word duplicate of the method, used for the transaction bar shine, the screen blocker and the redeem-code screen.

The duplication has no real cause beyond each class needing the same fake-prefab builder. Nothing in either copy depends on its host class. It only touches System.Type, UnityEngine types and LgUniqueId, so it can move anywhere.

GameTestCore is the obvious home. Both classes already call GameTestCore for setup and teardown, which makes it the shared test support class. I'll add a public static Widget there with the same signature and body, and delete both private copies. LgUniqueId needs the BelviMex.AssetManager namespace, so I'll add that using directive to GameTestCore. That import is probably where the two test files already get the type today, and they can keep it because they still reference ILgAssetManager.

One alternative is to keep the short unqualified name at the call sites by having each class inherit from a common base. I prefer not to change class hierarchies for one helper. Qualifying the calls as GameTestCore.Widget is explicit and matches how the rest of the tests already reach GameTestCore. A static import is another option, but that would be a new convention in the tests. Because the signature is unchanged, every call site changes only by its qualifier. That includes the nested calls, where one Widget result is the parent of another, and the chained .GetComponent or .transform.localPosition calls on the returned object.

The details that must survive the move are small. A uid of 0 still means no LgUniqueId. Several objects rely on that, such as ZoomAnchor, ZoomPanel and the Flash children, and having no UID keeps them from colliding in FindGameObjectByUID. Component order must still follow the params order. The object must still be parented with transform.parent, not SetParent. I'm copying the body exactly, so those semantics stay the same. The System.Type usage is already covered in GameTestCore by its using System. Once the private Widget methods are gone, I should check whether either test file still needs its own System import for something else.

No behaviour under test changes, so the existing tests are the check. HuntTimerCountsOnlyWhileStarted and the hunt map test should pass unchanged. They instantiate these prefabs and then look up objects by UID, for example FindGameObjectByUID(1429564227) for the camera root, so a wrong parent or a missing LgUniqueId would show up there. The GUI setup tests exercise the other class's call sites the same way. I'll also make sure the project compiles with no leftover unqualified Widget references in either class.